The Ajax server's session code still uses the old names for shared enumerations: log sources, log actions, resource types, relay operations, disconnect codes and web-service permission flags. Those shared definitions have been reworked, so this code no longer lines up with them. The audit log also records relay access failures under several separate, feature-specific actions. It should record one uniform "access denied" action against an endpoint resource. The lead Swarm server lookup is gated by the wrong permission. Relay failures send the browser codes that misdescribe what happened.

Today the multi-target and single-target hop message handlers, the lead Swarm server lookup and the per-tunnel traffic check all write audit entries with LogEventSource.WebServer and LogResourceType.Node. Each refusal uses its own action: MultiTargetHopMessageAccessFailedLackOfRight, MeshTargetHopMessageAccessFailedLackOfRight and HopMessageAccessFailedLackOfRight. The "should I log this traffic" guard compares _trafficType.LogAction against LogEventAction.None. The TCP relay switch reacts to TcpRelayOperation.START, STARTTLS and CLOSE. Neighbouring files are moving to the reworked shared enumerations: AjaxServer as the source, AccessDenied, upper-case resource types like USER, and the CONNECT/DISCONNECT relay vocabulary. So this file is probably the remaining place that still names the old members and has to follow.

For the audit calls I am not just renaming the source. I am collapsing the three lack-of-right actions into AccessDenied. That matches what the routing cookie check elsewhere now logs, and it means a reviewer filtering for refused access gets all of these in one query. The message text in ee already says which operation was attempted, so no detail is lost. The resource type becomes ENDPOINT, because what was refused is always a specific endpoint or set of endpoints. The success-path LogNodesEvent and LogNodeEvent calls only change their source to AjaxServer. They keep passing _trafficType.LogAction, and the guard now compares against NoAction instead of None.

The relay switch is the part where I need to think about semantics and not just spelling. The two cases that read the 32-byte endpoint id at off+8 and record it in dictTunnelEndpoint become CONNECT and DIRECTCONNECT4. The removal case becomes DISCONNECT, matching how the manageability server's tunnel Close now sends DISCONNECT to the agent. I should still check that DIRECTCONNECT4 really carries the endpoint id at the same offset, since the copy runs unchanged for both cases. The hdrLen <= 8 early break stays in front of the switch.

The error codes sent through BrowserTerminalWrite_SwarmData_TCPRelay_Error also get more precise. When endpoint data cannot be obtained, either on connect or later for an existing tunnel, ConnectFailed hides the real cause. TargetNodeNotFound tells the browser the endpoint itself could not be resolved. When an endpoint reports a different realm, UnknownUser is misleading. AuthFailed fits better, since the operation is refused on identity grounds. The failure branch of the traffic check keeps passing _trafficChecker.DisconnectCodes through, so that path follows whatever the checker decides.

The lead Swarm server lookup currently checks WebServicePermissionFlags.IDER. That request exists to set up relay traffic, so gating it on TcpRelay is the meaningful permission. A policy that denies TcpRelay still gets serverid set to SWARM_ID_ERROR_OFFSET + 22 and an audit entry. A policy that allows IDER but not TcpRelay will now be refused, which is intended. Anything else that tests IDER for relay purposes probably needs the same look.

Tests should pin down several things. A policy without TcpRelay yields the +22 error and an AccessDenied/ENDPOINT/AjaxServer log row. Hop messages to disallowed targets log AccessDenied. A traffic type whose LogAction is NoAction writes no node events. A CONNECT followed by DISCONNECT adds and then removes the dictTunnelEndpoint entry. A missing endpoint produces TargetNodeNotFound. A realm mismatch produces AuthFailed.